Deserializing a JetView IP address list from XML goes wrong today when the list element is empty (self-closing) and when a populated list ends. The reader is left in the wrong place, so any content that follows is misread. The list should also never be null, even if it is never read.

Today ReadXml checks IsStartElement, creates a new IPAdressArray, and then loops on reader.Read(). It creates a JVIPAdress per element and breaks when it meets an EndElement. That has two problems. A self-closing element has no EndElement node, so the loop reads past it into the parent's content and can swallow sibling data or the parent's end tag. For a non-empty list, breaking on the EndElement leaves the reader positioned on it rather than after it, which breaks the IXmlSerializable contract that ReadXml consume its whole element. Separately, IPAdressArray stays null until ReadXml runs, so callers and WriteXml can hit a null list.

My fix initializes the field where it is declared. For an empty element, I read past it and return right away. On the closing tag, I call ReadEndElement before breaking. I am checking IsEmptyElement instead of relying on the loop because XmlReader never emits an end node for an empty element. Tests should round-trip an empty list, a list with several addresses, and this type nested before a sibling element, then confirm the sibling is still read correctly.